A payment push message carries its amount with a dot, such as "1500.50". The handler parses that amount with the device's own culture. On phones whose locale writes decimals with a comma, the amount fails to parse or comes out wrong, and then the purchase notification never reaches the user. The amount should parse the same way on every device.

The push handler builds an Invoice from message.Data. It calls int.Parse on the Id and double.Parse on the Amount with no format provider, so the current thread culture decides how to read it. The comment already says parsing uses the device's current culture, and that is the bug. On a culture like fr-FR, "1500.50" does not read as fifteen hundred and a half. The throw is meant only for malformed messages, but a well-formed message from the server then throws too, and the broadcast is skipped. The sender always uses a dot, so the right fix is to pass CultureInfo.InvariantCulture to double.Parse rather than swap the dot for a comma. The two int.Parse calls on Id take plain digits, so I leave them as they are. I'll also update the comment so it says the amount always comes with a dot.

A test should set DefaultThreadCurrentCulture to fr-FR, push Amount=1500.50, and assert that the purchase notification still shows. It must restore the old culture in a finally block so other tests are not affected.